Several local variables in MainManager have names that say nothing about what they hold, which makes the code hard to follow. In the desktop-window save handler, a value that is the reciprocal of the display scale factor is called callRetValue. In the two menu hit-test blocks, a flag that is true when the pointer is inside the menu canvas bounds is called working. In GetJumpToWindow, the window the character will jump to is held in an all-caps RETURN. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same.

This is a readability pass over MainManager with no change in behaviour. In the handler that saves the window size, the code takes desktopWindow.scaleFactor, computes 1.0f divided by it, and multiplies rawWidth and rawHeight by that before casting to int into saveData.desktopWidth and desktopHeight. The result is stored in callRetValue, which sounds like the return value of some call when it is really the inverse of the scale. I will call it inverseScale, which says exactly what the arithmetic is.

Two places test whether the pointer lies over the menu canvas. One uses uniWindowController.PointerPosition, the other uses posX and posY. Both compare against finalPos and the width and height of menuCanvasRectTransform.rect, and both store the result in a bool named working. In the first place, a true value leads to SetFacial(false). In the second, it shows a notification that the VRM menu cannot be opened and then returns. Neither use matches the word "working". The value is a bounds test, so isOverMenu fits both places. I am keeping the expressions exactly as they are, including the strict comparisons and the y-axis checks (y below finalPos.y and above finalPos.y minus the height), because this pass only renames.

In GetJumpToWindow, RETURN starts as windowList.JumpableWindow. It can be replaced by opponentWindow or windowList.taskbarWindow, and in the hide branches it is also copied into hideWindow. It is returned at the end, but the method can still return null early when isHiding is true and currentDesktopWindow.isTaskbar is set. The all-caps name hides that the variable is the chosen destination. targetWindow describes it and matches how hideWindow is assigned from it.

I could pull the duplicated hit test into a helper, since both copies share the same shape. But they read the pointer from different sources, and a helper would be more than a rename. For the same reason I am leaving the misspelled differece next to them as it is, so this change stays a pure rename with nothing else in it. A later cleanup can handle the helper and the spelling.

Edge cases only concern scoping. Each renamed local is declared inside its own block: the save lambda, the two hit-test blocks, and the method body. I need to check that none of the new names shadows a field or a local already in the same scope. The project probably has no existing member named inverseScale, isOverMenu or targetWindow, but the compiler will confirm that. All of these are locals, so nothing outside the file refers to them and no other file needs to change.

For testing, the observable behaviour should be identical. A quick manual check should confirm three things. First, the saved desktop width and height still equal the raw size divided by the scale factor. Second, hovering over the menu still triggers SetFacial(false), and the VRM menu notification still appears inside the same bounds. Third, hiding still picks the opponent window or the taskbar window and returns null when the current desktop window is the taskbar. If there are tests around GetJumpToWindow or the saved window size, they should pass without any edits.